In the business-layer method `selectCulturaAgricola`, the location parameters are named as if they were arrays, but they are a single nullable geocode and a single place name. The misleading names confuse callers reading the signature and should be renamed to match what they hold.

`selectCulturaAgricola` in namespace BO takes `arrIdCultura` and `arrTipoCultura`, which really are arrays. Its location parameters are also called `arrGeocodigoLocal` and `arrNomeLocal`, but their types are `int?` and `String`, single scalar values. The `arr` prefix suggests a caller could pass several geocodes or names, and they can't. The method only forwards everything to `_culturaAgricolaDAO.selectCulturaAgricola`.

I'll rename the two parameters to `geocodigoLocal` and `nomeLocal` and update the forwarding call to match. The array parameters keep their prefix because it is accurate. Types and argument order stay the same, so positional callers compile unchanged. Any caller using C# named arguments with the old names would break, so I need to search for those. The DAO method may use the same misleading names, which is worth checking, but I'm limiting this to the BO signature. There is no behavioural change to test beyond making sure the project still builds.